Area rows in 010 use value-kind names that the enum in Infrastructure does not recognise. ProjectRowViewModel uses Bit and Number, RoomGroupTypeRowViewModel uses Float, and both rows may also have a plain "Value" switch. Today these names fail to map. Each of them should resolve to the right storage kind so that those rows keep their neutral values.

The enum in namespace Infrastructure already maps several alternative names onto canonical storage kinds. Bool goes to Boolean, and Numeric and Double go to Decimal. Names that describe where a value comes from, such as Simple, Scalar, DB_COLUMN and None, go to FromDataType, which starts at 100, so the kind then follows the attribute's data type. The switches on 010's area rows use String, Bit, Number and Boolean on ProjectRowViewModel, and String, Integer, Float and Boolean on RoomGroupTypeRowViewModel. String and Boolean probably already resolve. Bit, Number and Float have no member, so parsing those names probably fails.

I will add aliases rather than a separate translation table, because the enum already holds all the other spellings. Bit maps to Int, and Number and Float map to Decimal. Value says nothing about storage, so it belongs with FromDataType. Integer probably already exists; I still need to check that. Aliases share numeric values, so ToString on an alias probably returns whichever member name comes first. Code that round-trips names needs a look. A test should parse each new name and assert the kind it resolves to.